Our test harness builds the app prefab with the game camera as one of its children. Each scene then fills in the rest by hand: the versus setup adds an AudioListener and a floaty prefab, and some level helpers add the mission pause screen or the floaty only when a test needs them. The app the tests boot should have the same shape as the one the game boots. The camera, with its listener and edge blockers, should belong to each scene, and the screens and prefabs the GUI uses from any scene should come with the app. Co-op also needs coverage showing that a ring counts only once both players have passed it.

Right now `Scenes.BuildApp` puts a "Camera" child under the app with `Camera`, `CameraScript` and a `PixelPerfectCamera` grandchild. Level tests don't use that camera. They create their own through `Level.Camera()`, which has edge blockers and `lockToBounds`, so a level scene can end up with two cameras. The versus setup attaches an `AudioListener` to `AppManager.Camera` and builds a floaty prefab inline. `Level.AddFloatyPrefab` and `BuildTargetMachine` each build that floaty again, and the ring test adds `NGUI_MissionPause` to the GUI by hand. So every test assembles its own partial app. Whether a screen or prefab exists depends on which helper a test happened to call, not on how the game is wired. The camera probably belongs to each scene in the game too, which would make the app-level camera the odd one out.

I'll take the camera out of `BuildApp` and add a `Scenes.BuildCamera()`. It builds what `Level.Camera()` built, plus the `AudioListener`, and it keeps to the level's bounds only when the level has them. Every registered scene calls it first: Player Select, the lobby, the arenas, and the galaxy map. `BuildApp` takes over the floaty prefab and the mission pause screen, and the pause buttons get labels. It also gets a `DebugGuiScript` child, since that is app-wide as well. This lets me delete `Level.Camera`, `Level.AddFloatyPrefab`, the guarded floaty block in `BuildTargetMachine`, the mission-pause block in the screen builder, and the listener and floaty lines in the versus setup. I could have left the app camera in place and only added the listener in one spot. That would keep the duplicate camera in level scenes and the split between the two builders, so I'd rather have one camera per scene, built in one place.

Tests that held onto the camera returned by `Level.Camera()` now find the scene's camera with `FindObjectOfType<CameraScript>()`. This assumes exactly one `CameraScript` per loaded scene, and that is the reason `BuildApp` must stop making one. I also need to check that `CameraScript` registers itself as `AppManager.Camera` when it wakes, and that loading a new scene swaps the registration cleanly instead of leaving a reference to a destroyed camera. Scenes that never call `BuildCamera` will now have no camera at all. Any registered scene I miss will fail on the first thing that reaches for `AppManager.Camera`, so I need to go through the scene registrations carefully.

In the co-op test, the Tutorial registration now takes a setup callback that places a ring at (1, 0.5, 0). After the last hit respawns both players, I wake both pads. Then I touch the ring with player one and check that `NumTimesCollected` is still 0. Next I touch it with player two and check that it is 1. This depends on a `Level.Touch` that takes the touching player, and on the ring tracking passes per player in co-op.

What the tests should pin down is that every scene works with only the app the harness builds: the versus flows, ring collection with the mission pause present, coins spawning floaties, and the camera and background binding to the scene's camera. The co-op ring check confirms that one player's pass is not enough and that the second player's pass completes it.